The MineSight 3D entry currently sits in the File > Import submenu, even though it is not really an import. It should instead appear directly on the File menu, before "New From Template". Separately, the "Mine Sight 3 D" item under Export does nothing when clicked. It should run the same MineSight 3D action, so the feature can be reached from both places.

Today mnuFileMineSight3D is added to mnuFileImport, between mnuFileImportXolFile and mnuFileImportCBlast. That puts it among the importers. Meanwhile mnuFileExportMineSight3D has a caption and a name but no ItemClick handler, so clicking it is a no-op. The existing handler mnuFileMineSight3D_ItemClick already holds the MineSight 3D behaviour. Rather than write a second handler for the export item, I'll attach that same handler to mnuFileExportMineSight3D's ItemClick. Both menu entries then share one code path, and that code path doesn't branch on which item was clicked, which I should still confirm by reading the handler body.

For the move, I'll drop the AddItem call from mnuFileImport and add mnuFileMineSight3D to mnuFile, placed after mnuFileExport and before mnuFileNewFromTemplate. The item's caption and its own handler wiring stay as they are. I also want to check mnuFile_Popup and any other code that enables or hides items by parent menu, in case it assumes this item lives under Import. A test, or at least a manual check, should confirm three things. The item now appears on the top-level File menu and no longer under Import. Clicking the Export entry runs the same action as the File entry. The remaining Import items keep their order.